When a script switches the map camera to a scene's key frame, the key frame's offset is ignored. Any leftover eye height from the previous camera also stays in place. The camera should look at the hero raised by the key frame's offset, with no stale height, so converted scripts frame the hero as the scene defines.

ChangeCamera builds the target settings from GetCameraSettings(), which is probably the current camera. It then overwrites only angle, distance, fov and nearClip from the key frame. The angle comes from the direction back along the key frame's rotation, and the distance is the length of keyFrame.position. Whatever offset and eyeHeight the camera already had are carried over. So the view lands in a spot the key frame never described, and it changes depending on what came before. The fix is to take keyFrame.offset as the offset and set eyeHeight to 0, so that the key frame alone decides how high the look point sits. I'll also update the doc comment to say the camera looks at the hero raised by the offset.

Tests should load the sample catalog converted as the player does, since conversion turns MAP_CAMERA_CHANGE into CAMERA_SCIENE_CHANGE. The shared helper then covers every test, and the separate conversion-only Watchman test and the change hook on onSquare are no longer needed. A test should check that the eye position after the change matches the key frame's offset and distance.